Map tests can only load the shared map context definitions. A test class that needs extra objects, such as a popup manager, task managers and world facades for checking the map's popups, cannot add them. Map tests should be able to extend the shared context with their own object definitions.

Today the MapTest constructor loads settings from the Data config parsers, then calls Load(Definitions) with the fixed definitions string. After that it builds items from the mission definitions. A subclass has no way to add objects to that context. Loading a second context afterwards would split the objects apart. Objects like a popup manager probably need to resolve things from the same context, such as the itemFactory, so that would not work.

The smallest fix is a protected constructor that takes a string of extra object definitions. It splices that string in just before the closing "</context>" tag of Definitions. The parameterless constructor chains to it with an empty string, so current subclasses load exactly what they load now. This relies on Definitions holding a "</context>" tag, which Replace will find. The new popup test for the world selector should pin this down: it resolves popupManager from the context and checks the listed worlds, world1's current marker and world2's coming-soon marker.